The level controller and several other gameplay scripts are cluttered with casts that do nothing and with locals that are assigned but never read: `as GameObject` after `Instantiate`, `(int)` on values that are probably already integers, an `ArrayList` cast around a pool lookup, and an unused `mine` variable. They add compiler and IDE noise and make it harder to see which conversions actually matter. I want them cleaned up across these scripts. Gameplay must not change at all: rewards, mob and effect pooling, mine spawning and the stored energy-video day should behave exactly as they do now.

Across the level controller, mobs and effects are pooled with `Instantiate(...) as GameObject`, and one pooling loop pulls `poolList[_mobsName]` out through a `System.Collections.ArrayList` cast before calling `Add`. The end-of-level reward adds `(int)gameModeData.moneyReward` and `(int)gameModeData.gemReward`. The energy video reward stores `(int)GetCurrentDayFromFirst()`. The mine-spawning loop assigns each instantiated mine to a local `mine` that is never read. The other scripts have the same pattern: `(GameObject)`, `(ParticleSystem)` and `(ObscuredInt)`/`(ObscuredDouble)` casts, unused `item` and `i` locals, and a `hits` array set to an empty array and then immediately overwritten.

None of this changes behavior. It comes from casting on reflex. Unity's `Instantiate` overload already returns the type of the object passed in, so `as GameObject` and `(ParticleSystem)` are identity conversions. Another spot already calls `poolList[_mobType.ToString()].Add(obj)` with no cast, which shows that the indexer already returns something with a usable `Add`. So I call it directly in the pre-fill loop rather than keep the `ArrayList` detour. I could keep the casts and tell the analyzers to ignore them, but the conversions that matter, such as the `(int)` truncation in the energy-recovery count, are easier to spot when they are the only casts left.

Each `(int)` I drop depends on the operand already being an int, or having an implicit conversion to one, as the obscured types probably do. If `moneyReward`, `gemReward` or `GetCurrentDayFromFirst()` turned out to be floating point, removing the cast would simply fail to compile rather than change the math silently. The compiler is the check, but I still need to look at those declarations so I don't add a cast back somewhere else by mistake. The dropped `mine` local still leaves the mine instantiated at the same randomized position and rotation, and the pre-fill loop still creates 70 inactive instances per mob type and parents them to `PoolParent`. In `GameManager.AddEnergy` the unused epoch and now-in-seconds computation goes away. It never touched the stored energy.

This is a no-op refactor, so a test should pin down that nothing moved. Completing a level with a game mode should still add the same coins and gems. Each pooled mob type should still hold 70 inactive `ZombieMover` instances under the pool parent, and the effect pool should grow the same way. `EnergyVideoRewardTimeInDays` should hold the same integer day as before, and the video count should still go up by one. The more delicate arithmetic in the game manager's energy recovery also needs a check: the whole-period truncation and the notification seconds should give the same numbers before and after.